When an upgrade in the institute window cannot go ahead, for example because the player lacks the diamonds or money, the window's record of what is currently being upgraded still gets partly changed. Its category is overwritten while the running item's ID and remaining time keep their old values. The timer and display logic then treat the running item as the wrong kind, a tool instead of a skill or the reverse. A failed or rejected attempt should leave the current upgrade state exactly as it was. Only an attempt that actually starts should change it.

In UpdateSkill, CurrentRunningSkillCategoryID is assigned early on both paths. On the diagnostic-scanner (tool) path it is set to 0 at the very top, before the DiagnosticScanner query runs and before any purchase is attempted. On the skill-level path it is set to SkillItem.SkillCategoryID right after the next level's data is looked up. That is before the null check on SkillLevelDataData and before ReduceDiamond or RemoveMoney is called. The existing comment admits this: a failed payment still changes the category field. CurrentRunningSkillID and CurrentRunningSkillUpdateDurationLeft, by contrast, are only written inside the branches where the purchase goes through.

That mismatch is the bug. The category is what UpdateSkillTimer and UpdateVisualData use to tell a tool from a skill. After a failed attempt, the window can hold the ID and duration of whatever was really running, paired with the category of the thing the player tried and could not afford. The timer and visuals would then read that ID under the wrong interpretation. The same happens when no level data exists for NextLevelID, because the category is overwritten and nothing else is.

The fix is to set the category in the same places as the ID and duration, so the three fields only ever change together. For tools, that means both branches that currently assign CurrentRunningSkillID from SkillItem.DiagnosticScannerID. For skills, it means the diamond-success and money-success branches. I considered saving the old category up front and restoring it on every failure exit. But there are several exits: the payment failures, the missing level data, and whatever early returns exist around the Count check. A restore would be easy to miss on one of them. Assigning only on success needs no cleanup. In the tool branches I'll keep the existing ordering, with UpdateVisualData called before the running-state fields are written, just as it already is for the ID and duration. Whether UpdateVisualData should see the new category at that point probably deserves a look separately, but I'm not changing that call order here.

The existing comment about category 0 should move along with the assignment. The comment about the failed payment no longer applies and goes away. Nothing else needs to change: the inserted CompanySkillUpdate row already takes SkillItem.SkillCategoryID directly rather than the field.

A test should start with a known running state, say a skill with some category and ID. It should then trigger an upgrade that fails on diamonds, then one that fails on money, and then a tool purchase that does not reach its success branch. In each case it should assert that the category, ID and duration are all unchanged. It should also cover the case where no level data exists for the next level. Finally, successful diamond, money and tool paths should each set the category they are expected to, with 0 for tools.